When someone deactivates this computer's licence and answers Yes, the test only checks that the licence seat is freed and the tabs are hidden. This computer's client document folder registration should also be cleared, and that outcome should be covered by a test.

The current test, deactivating_after_yes_frees_the_seat_and_hides_the_tabs, adds one licence and logs in. It answers No to the prompt and then Yes. It checks that the question is asked, that mdp_license ends up empty, that only one tab page is left, and that the deactivate button and name field are hidden. It never looks at mdp_client_folder. So nothing guards the row that ties this machine and user to a DOCUMENT folder for DSHUTTLE, and a stale row after deactivation would go unnoticed.

I am extending this test rather than adding a separate one, because it already sets up the licence and goes through the Yes path. Before logging in, I insert a folder row keyed by site_id, Environment.MachineName and Environment.UserName, since those are probably the keys deactivation works from. After answering Yes, I assert that mdp_client_folder is empty. The support module's reset clears that table first, so the only row present is the one inserted here. Whether deactivation actually deletes that row still needs a look in the program code. I am also renaming the test so that it says the client folder is freed.